When a packet is sent to a client asynchronously, the connection is marked Connected as soon as the callback runs, even if the send actually failed. Send failures should be reported and should not flip the state to Connected, so connection status reflects reality.

Right now the callback passed to clientProxy.BeginOnSendPacket restores the session id, sets ConnectionState to Connected, and signals ars. It never calls EndOnSendPacket, so any exception from the async operation is never observed. A failed send therefore looks like success, and the state is set to Connected regardless. The callback does not read the clientProxy field, and that field could probably be replaced or cleared by the time it runs.

I'll capture the proxy in a local before the begin call and use that same instance for both begin and end, so the end call pairs with the right channel. Inside the callback, after restoring the session, I'll call EndOnSendPacket in a try. If it throws, I report it through GlobalGalviren.HandleException with DeviceCode, still set ars so the waiting thread is not left blocked, and return without touching ConnectionState. A test should check that a faulting end call leaves the state unchanged, still signals ars, and reports the exception.